Loading a saved camera file currently rebuilds whatever types the file names. The file should only ever contain our own camera data. Loading should accept only the types a camera file legitimately holds and refuse anything else, so that a tampered or foreign file cannot load.

Right now LoadCamera opens the file, hands the stream to a plain BinaryFormatter and casts the result to Camera. Nothing limits which types the formatter instantiates. The cast only happens after the whole object graph has been built, so it does not stop other types from being loaded first. I want to keep the existing file format, because switching serializers would break every camera file users already have. So I'm giving the formatter a binder that resolves each requested type and approves it before it is created.

I'm not keeping a hand-maintained list of exact types, which would break whenever Camera gains a field. Instead I allow by category: anything in a TeltaZo namespace, primitives, enums, string, and System.Collections and System.Collections.Generic. Arrays are unwrapped to their element type before the check. A type that does not resolve leaves the element null and is rejected. Rejection throws SerializationException inside the existing try, so it probably reaches the same catch path as any unreadable file; that path still needs a look. I also need to confirm that System.Runtime.Serialization is imported. Tests should pin two things: a normally saved camera still round-trips, and a file that references an unrelated framework type fails to load.